The WCF tenant check that inspects operation arguments has gaps. Arrays, lists and other collections passed as parameters are skipped entirely, so entities inside them are never checked against the caller's tenant. Operations with out parameters can line up arguments against the wrong parameters, or fail outright, because the check indexes the inputs by declared position. Object graphs with cycles can also recurse without end. The check should cover every item in a collection and match arguments correctly when out parameters are present. It should handle circular references without failing, so that multi-tenant isolation holds for these operation signatures.

Right now the per-parameter loop reads inputs[param.Position]. WCF leaves pure out parameters out of the inputs array, so for a signature like Foo(int a, out X b, Y c) the position of c is 2, but the inputs array has only two elements. That lookup is off by one or out of range. I plan to keep a separate running index and skip parameters that are IsOut and not IsIn. By-ref parameters are both in and out, so they stay in the inputs and keep their slot.

Inside ValidateObjectTenantValue, object[], ICollection and non-string IEnumerable all return false straight away. That means a List of tenant entities is never looked at. I'll narrow the early exit to non-collection enumerables only, since lazy sequences could have side effects or be endless. ICollection then gets a loop that validates each item. Primitive items like the bytes of a byte[] are skipped, because walking them is wasteful and they hold no tenant value. Collections return false themselves, just like the complex-property walk ignores what the recursion returns.

With collections now recursed and properties already recursed, a back-reference such as parent to children to parent could loop forever. I'll add an overload that carries a visited list, keep the old signature as the entry point, and pass the list through both the collection and property recursion. Reference equality is the right test here, because entities may override Equals. Strings and value types are not tracked. A test should cover an out parameter placed before an in parameter and a list holding an entity from another tenant, which should throw UnauthorizedAccessException. It should also cover a self-referencing graph finishing, and a byte[] argument passing without trouble.